During a database transfer, the progress window shows only a bare "1 MB of 2 MB" that the copy's timer builds in code. The line should read as a sentence, "Copied 1 MB of 2 MB", and come from the localizable captions of the DatabaseTransferController so that translators can change the wording and the order of the two sizes.

Today the test hands the progress window a hardcoded "1 MB of 2 MB" from a background task. It then checks that Description returns that same text and that the TextChanged handler ran on the UI thread. The product code probably builds its own ad hoc string the same way. That is why the user sees an unlabelled ratio that cannot be translated. I want the copy to take a mask from CaptionHelper.GetLocalizedText under the "DatabaseTransferController" group with a key like "TotalCopiedMask_0_1", with {0} and {1} for the copied and total sizes. A localized mask is better than concatenating "Copied " in code because other languages may need a different word order.

The model also needs a default value of "Copied {0} of {1}" for that key. The copy's timer code has to format it instead of joining strings, and I still need to check where that happens. The test should format the mask the same way and assert the exact English result "Copied 1 MB of 2 MB". This shows the key resolves and the placeholders fill in the right order. The existing check that the text is set on the window's own thread stays as it is.